While a long SQL Server operation is running, the progress callback sometimes receives 0 percent or skips steps. This happens when one info notification carries several "n percent processed." messages at once. Every percent value should be reported, and messages that are not percent updates should not produce spurious 0 reports.

Today OnInfoMessage reads only e.Message. It finds the first " percent", parses the text before it, and always calls onSqlConnectInfoMassage, even if parsing fails and percent is still 0. SqlInfoMessageEventArgs can group several SqlError entries in one event. When it does, e.Message joins them, and only the first value can be recovered. Any info message without a percent still fires the callback with 0, so a progress bar can jump backwards.

I'll loop over e.Errors and parse each err.Message on its own. An entry is skipped unless " percent" occurs at an index above 0 and the text before it parses as an int. The callback fires once per valid value, and its signature stays the same: it still receives sender and the whole e. A test should pin down that a batch of two progress lines produces two callbacks with the right values, and that a non-progress message produces none.